Today's play time counts up too fast after the game reboots. Each time the game manager's initialization runs again, another one-second counter starts, so TodayPlayTime gains two or more seconds per real second. Play time should advance exactly one second per second, however many reboots occur.

Right now the init path of GRGameManager resets PlayTimeGetFlag when needed and then unconditionally subscribes Observable.Interval(1 second), adding 1 to GD.M.PlayerEntity.Value.TodayPlayTime on each tick. The subscription is tied to the object's lifetime with AddTo, so it only stops when the manager is destroyed. The manager is a long-lived singleton that survives a reboot, so every rerun of Init stacks one more live interval. That is the cause of the inflated counter.

I'll keep the returned IDisposable in a PlayTimeTimer field. Before subscribing, I return early if that field is already set, so the timer starts once and keeps going. Disposing and recreating it on each Init would also work, but it resets the tick phase for no gain. The early return is safe only if nothing else in Init follows the subscription; I still need to check the rest of the method. A test should run Init twice, advance time, and check that TodayPlayTime rises by one per second.